The milestone award code in the to-do list popup is hard to follow because two of its locals have unhelpful names. The looked-up next milestone is called `tla2`, which reads like a sibling of the loop variable `tla`, and the bar fill accumulator is called `Value`, which reads like a property and looks confusable with `ProBar.Value`. I want these renamed so the milestone-button and progress-bar logic reads plainly. Behaviour must not change: the same button visibility and the same bar fraction as today.

In this method the code first finds the highest claimed milestone id, `MaxId`. It then tries to fetch the milestone `MaxId + 1` from `_configAward` into a local named `tla2`, and shows `AwardBtn` only if that milestone exists and its `data.activity` is at or below `state.act_value`. After that it loops over `_configAward` and sums a float named `Value`. Milestone 1 adds up to 0.2 in proportion to activity. Each later milestone adds up to 0.18 in proportion to the activity gained past the previous milestone's threshold. The running sum is written to `ProBar.Value` on every pass. The problem is readability only. `tla2` hides that it means "the next milestone", and `Value` is a PascalCase local that sits right next to `ProBar.Value` and `tla.Value`.

I'm renaming `tla2` to `next` and `Value` to `progress` and changing nothing else. Every comparison, constant, accumulation branch and assignment stays as it is. I'm deliberately keeping this to a rename rather than also pulling the fill calculation into a helper, even though the repeated 0.2/0.18 branches suggest one. Mixing a structural change into a naming cleanup would make the review harder. The comments already note that the code relies on dictionary enumeration order and on the `Goods` and `Score` array lengths, and those assumptions carry over untouched.

Both names are locals, so nothing outside the method refers to them. A quick search should still confirm there is no other local called `next` or `progress` in scope that would clash. The test to keep is a behavioural one. With five milestones and `act_value` at half of milestone 1's activity, the bar should read 0.1. At full activity it should reach 0.92. The button should show exactly when milestone `MaxId + 1` exists and its threshold is met.